The method in OrderDetail that sizes the order list content uses misleading variable names. The variable called `height` actually holds the 1850 minimum, and the real computed height sits in a vague `val`. The order list is just `ls`. This makes the sizing logic hard to read and easy to break. Rename them so each name says what it holds, without changing behavior.

Right now the method starts `height` at 1850 and `val` at 0, and reads `MonoSingleton<DataMgr>.Instance.orderDetails` into `ls`. It loops over up to 30 slots. For each index below the count it activates the item, refreshes it and adds 250 to `val`. If `val` ends below `height`, it is raised to that value, and then the content's sizeDelta is set to 1300 by `val`. The comment above already talks about a minimum of 1850, yet the variable named `height` is that minimum and the actual height lives in `val`. That mismatch is the whole problem.

I'll rename `height` to `minHeight`, `val` to `height` and `ls` to `orders`. I'm deliberately not restructuring anything, for example replacing the clamp with Math.Max or dropping the redundant else branch that resets to zero. The goal is a pure rename, so the results stay identical. The 30-slot cap, the 250 step, the null and empty handling and the 1300 width all stay as they are. The swap of `height` is the risky part, so every use needs checking. A test should confirm that 0 or 5 orders still give 1850 and that 10 give 2500.